The initialisation and progress-bar code in the siege upgrade panel class `CGUISiegeUpgrade_Upgrade` is cluttered with casts that do nothing. Every component lookup is followed by a cast to the type it already returns. The star bar values wrap operands in float conversions that the division would do anyway. This noise makes the setup block hard to scan and hides the lines that matter. I want this code tidied so it reads cleanly. The panel must behave exactly as it does now: the same labels, sliders, sprites and textures are bound, and the bars fill to the same values.

The initialiser takes the panel's root object, stores it in `MemObj`, and then binds about thirty widget fields by walking child paths with `FindChild`. Each result goes through `GetComponent<UILabel>()`, `GetComponent<UISlider>()`, `GetComponent<UISprite>()` or `GetComponent<UITexture>()`, and then through an `as` cast to that same type. The generic `GetComponent<T>` already returns `T`, so each `as` is a no-op conversion. It cannot fail, and it cannot turn a valid reference into null. Dropping it leaves the assigned value exactly the same for every field, including the title label, the status name, value, arrow and next-value arrays, the two sliders, the button parts, and the material slot and icon arrays.

The second spot is where the rank bars are set. `MemStar.value` is the current rank over `MemMaxRank`. `MemNextStar.value` is the rank plus one over the same maximum. Today the numerator is cast to uint and then explicitly to float, and the denominator is cast to float. Once the denominator is a float, C# promotes the uint numerator to float for the division anyway. So the outer `(float)` on the numerator is redundant, and I can drop it without changing the result. In the next-rank expression the `+ 1` is done on the uint before conversion, both before and after the edit, so the sum and its later promotion are the same. I keep the `(float)` on `MemMaxRank`. That cast is what forces floating-point division, and without it the code could fall into integer division and round the bars down to zero.

I considered a broader cleanup and decided against it. One option is to stop using the path-string `FindChild` lookups, another is to fold the indexed assignments into loops over `Info_0`..`Info_3`, `Icon0`..`Icon3` and `1`..`3`. Both would change how the bindings read and would make it harder to check that each field still maps to the same child path. I also leave the paths, and the odd extra spacing around some of them, exactly as they are, since the strings are what matter at runtime. Keeping the edit to pure cast removal means the result can be checked line by line against the same paths.

On edge cases, nothing new is introduced. If a child path is missing, `FindChild` returns null and the call to `GetComponent` throws, as it already does. If a component is absent, the field ends up null, just as the `as` cast would have left it. If `MemMaxRank` were zero, the division would produce infinity or NaN in both versions, so the edit neither adds nor fixes anything there. The comment above the bar code says the next bar exceeds 1 at max rank, and that remains true because the arithmetic is unchanged.

No other file needs to change. The fields keep their declared types and this class's public surface stays the same, so callers are unaffected.

A test, or a manual check in the editor, should pin down two things. First, after initialisation every widget field is non-null and points at the same component as before. Second, the bar values match the examples in the comment: rank 2 of 5 gives 0.4 for the current bar and 0.6 for the next. Checking the max-rank case as well confirms the next-bar value is computed the same way as before.